The HUD and menu controls (joystick, jump, pause, camera-move area) sit in the same camera that follows the hero. Once the hero walks off, the on-screen controls drift out of view. The stage should render them through a fixed camera, so they stay put however far the hero travels, and the test helpers should aim at them as a player sees them.

Today the stage builds a single "Main Camera", and the test base's Click computes the press point with Camera.main.WorldToScreenPoint. That matches what the player sees only while the following camera sits at its starting spot, which is why TouchControlsDriveTheHero could pass without moving the hero. The stage is getting a separate fixed "HUD Camera", with the main camera becoming a plain following child. Camera.main is then ambiguous between two cameras, so the tests should name cameras explicitly. I'll add an OnScreen helper that projects through the HUD camera and have Click use it, so touch tests share the same projection.

The camera-follow test must reach the main camera by name, not via Camera.main. The touch test should first walk the hero right until both hero and camera pass x 38. It should then check that the joystick still moves the hero left relative to where it started. Finally it should click PauseButton and assert Time.timeScale is 0, showing HUD clicks still land after the view has moved.